The asset creation wizard has no tests that cover what it actually saves. Nothing checks that an asset built the way the wizard builds it is written with the type the user picked. Nothing checks that a profile saved on the finish step then shows up, by name, in the profiles grid, or that clicking its name reopens it with its type and prompt settings intact. I want database-backed tests for both paths, so that a broken save, listing or reload in the wizard fails the test suite instead of being found by users.

This test class already runs against a real database. Its tests insert rows with `this.database.Scalar` and read back what the services wrote. The wizard's persistence paths have no such coverage. For the asset, the wizard's Next and the prompts' OK fill in a new Guid, the type chosen from the list, the shared name and values, and the owners, and then hand the asset to `AssetService.Save`. For profiles, the finish step calls `AssetProfileService.Save`. The profiles grid lists them through `AssetProfileObjectDataSource.GetAssetProfiles`, and the name link reloads one through the current profile's load.

I want to drive the services and the data source directly rather than the page. A page-level test would need a web host and view state, and the wiring is better checked elsewhere. I am adding a markup test alongside this one. It confirms that New Profile, the grid's name link with its `Identifier` command argument, the step change and Cancel all reach their handlers, and that the grid's select method exists on its type. Between them, the two tests cover wiring and data without either one doing both.

For the asset test, I insert an `ASSET_TYPES` row with `OPTIONAL_FIELDS` 255 and `CUSTOM_FIELD_COLLECTION_ID` 0 and take `SCOPE_IDENTITY()`. I load that type with a full `AssetTypeLoadSpan(true)`, the way the type list would supply it, and give the asset an empty `CustomerCollection` for owners. That is the no-owner edge the wizard allows, and the save should handle it. Once saved, one concatenated select on `ASSET` by `asset.Identifier` checks name, model, serial number and `ID_TYPE` together. That also pins down that the save sets the identifier back on the entity.

For profiles, I save two profiles whose names sort opposite to the order I insert them, "Std laptop" first and then "Desk set". Each profile's type is given only as `new AssetType(type)`, an identifier with no properties loaded, which is probably how the finish step passes it. The listing should then come back as "Desk set", "Std laptop". That checks both that the profiles appear and that the grid's source orders them by name. It assumes no other profiles exist in the test database, which I still need to confirm against the fixture's cleanup.

I reopen `listed[1]` using a load span that loads all of the type's properties plus the owner's display name, which is probably what the current profile's load asks for. The reopened profile must keep its asset name, the `SerialNumberPrompt` flag, and a type whose `Type` text is "Desk". The type text is the important check. A profile saved with only an identifier should come back with its type fully loaded, not as an empty shell.